The player's chosen display name on the user storage record is held in a field called Social11Name. The name is unclear: it suggests an eleventh social network, but the field is really the player's nickname, persisted under the "nic" key. The same confusion shows up in the debug dump label and in the region label around the migrated-devices code, which reads "_6_Devices". Please rename these so the code says what the data is. The stored key and the wire format must stay exactly as they are, and every caller and test should keep working.

The StorageUser-style class keeps a public string Social11Name, mapped with DynamoDBProperty("nic"). Several places use it. The name getter falls back to it when no converted social name exists. The constructor seeds it with "Player " plus the first eight characters of app42ID, or the whole ID when it is shorter. The JSON reader fills it from json["nic"]. The debug dump prints it under the label "Social11Name=". The builder copies SyncManager.DisplayNickname into it. The form serializer writes it under "nic" when IsSet is true. Outside this file, SyncManager reads it in DisplayNickname and writes it when the user sets a nickname, and two tests assert on it.

Nothing here is broken; the problem is the name. The field holds the user-chosen nickname, and calling it Social11Name makes it look like part of the Social1 to Social4 family, which has Name, Pic and Devices triples. I'm renaming it to Nickname. The "#region _6_Devices" label around the MigratedDevices reading and writing is equally unclear, so I'm renaming both regions to MigratedDevices, matching the field they wrap.

I considered adding a Nickname property that forwards to the old field, so other code would not need touching. I'm not doing that, because it leaves two names for one value, and the misleading one stays public. A straight rename is cleaner, since every use site is in our own code.

The important constraint is the persistence key. The DynamoDBProperty("nic") attribute, the json["nic"] read and the "nic" AddDynamo key all stay unchanged, so existing records still load and new ones are written the same way. Only the C# identifier and the debug-dump label text change. That label is only used for logging, so changing it from "Social11Name=" to "Nickname=" should be harmless, though I'll search for anything that parses that output. Besides SyncManager's getter and setter and the two tests that read online.Social11Name and GetUser(...).Social11Name, I still need to grep the rest of the project for any other reference, because it won't compile until every use is renamed.

For tests, the existing ones are enough once they are updated. One checks that a freshly fetched user has Nickname equal to "Player " plus the first eight characters of the device ID. The other checks that setting a nickname through the popup round-trips to storage as "Ann Rossi" and then shows up on the leaderboard. Together they confirm that the default value, the save path and the "nic" round trip all still behave as before.